In the car wash stand, paying a factor when the fiscal year has no Res_SetSoft settings row fails badly. The numbering mode comes back empty and the error escapes unhandled. Paying should instead show the usual "can't find the last document number" message, save no KarvashFactor, and keep the pay button enabled so the user can retry.

When btnPardakht_Click runs, the stand reads the numbering mode from Res_SetSoft for the current fiscal year and builds the query for the last document number from it. If there is no row, the mode is empty and no query text gets built. Running that query then throws an exception that is not a SqlException, so it gets past the handler that normally shows "اشکالی در یافتن آخرین شماره سند موجود در سیستم ایجاد شده است". The fix is probably to treat an empty or unknown mode as the same numbering failure rather than add a separate catch-all. That keeps one message and one path that re-enables the button and stops before any insert.

The test opens the car wash, picks a group and a menu item, then clears the SQL answers so the settings lookup returns nothing. It also clears the statement log. It should pin down four things: pressing pay produces no unhandled errors, the message text is exactly the numbering error, btnPardakht stays Enabled, and no "INSERT INTO KarvashFactor(" statement is issued.